When the app replaces a redirected bookmark with its new URL, it rewrites every place the old address appears as text. That also changes longer URLs that begin with it, and a "$" in the new URL gets mangled. Replacing should rewrite only that exact URL and keep it literal.

Today each screen's redirect replacement builds a pattern from Regex.Escape of the URL cell with no boundaries. It then passes the RedirectURL cell straight to Regex.Replace. So ".../redirect" also matches the start of ".../redirect/below", and the substitution engine reads "$0" in the new URL as a group reference. In the screens that quote values, I am anchoring the match on the surrounding quotes. In the screen whose removals already use delimiter lookarounds, I am reusing those lookarounds. That is better than inventing a new boundary rule, because it stays consistent with how each screen already finds URLs. Every replacement string has "$" doubled. In one screen the rewrite should also skip rows that the first pass already deleted.

The test for every screen in Screens needs three rows. The first redirects to a URL that contains "$0". The second is the plain redirect. The third is a longer URL that starts with the second and has NotReplaceFlag set. The saved output should show "ok?a=$0" written literally, "ok" for the plain redirect, and the longer URL left as it was.